The main window grows to fit its panel but never shrinks back when the content gets smaller, which leaves empty space. Separately, the app reaches straight into the native layer's database tables. The window should fit its content both ways, and database access should stay inside the native layer.

After a sync succeeds, the cleanup loop walks the "book" rows from last to first by reading DlManNative.db.Tables["book"] directly. It removes each title whose id is not in online_books by calling removeTitle with the row index. I want db and save to become private so callers stop editing the DataSet by hand. That means this loop has to use the row accessor, DlManNative.rows("book"). That accessor probably needs to be added in DlManNative; I still need to check that it exists and exposes the live row collection. I keep the backward walk, taking Count() once at the start and re-reading the row on each step with ElementAt(i). That way indices stay valid after removeTitle deletes a row. ElementAt is linear, which is fine for a short book list. Any other callers of db or save outside DlManNative still need a look.

For the window, AutoSize alone only grows the form. Setting AutoSizeMode to GrowAndShrink lets it shrink too. A test should check two things: books missing from online_books get removed while present ones stay, and the window gets smaller when the panel gets smaller.